Two enemy behaviour problems. A chasing enemy that reaches a ledge is meant to stop there, but it keeps walking and falls off. Level designers also have no way to make a particular enemy never stop to put on its hat; every walking enemy does it on its timer. Both make enemies hard to place and predict in levels.

In the WALKING state, the ledge check looks for floor 5 units ahead with DirBlocked. When chaseMax is set, it puts the joint drive in velocity mode and sets moveJoint.targetVelocity to zero. But further down the same step, whenever dir is non-zero, the block that sets the target velocity from dir and speed runs anyway. So the stop is overwritten in the same frame and the enemy walks off the edge. I'll set a local flag when the chasing enemy stops at a ledge and skip the movement block when it is set. Patrolling enemies still call StartTurn(-dir) as before. I prefer this to an early return, because an early return would also skip the blocked-direction checks between the two blocks.

For the hat, I'll guard the timer check with a neverPutOnHat option, probably a public field set per enemy in the inspector. When it is set, PutOnHat is never called and the step goes straight on to the movement logic. A test should pin down that a chasing enemy stays at a ledge over several frames, that a patrolling enemy still turns back, and that an enemy with the flag set never enters the hat routine.